The launcher misbehaves in several small ways. Its language file is looked up in whatever folder the process was started from, so starting it from elsewhere loses translations. Setting up a new updater creates a second set of crash-report uploaders and starts the existing ones again. Rolled launcher logs (Launcher.log.1 and so on) lose their number when they are staged for upload. Some failures to start the game are never logged, and afterwards the launcher still thinks the game is running. A registry key is opened and never closed. All of these should be fixed.

Several separate faults live in this launcher class, and I want to fix them together. The most visible one is language loading. SetLanguage calls Translator.Load with the bare name "Languages.loc". That name resolves against the process's current directory, not the folder the launcher lives in. If the launcher is started by a shortcut or another process with a different working directory, the load fails, and so does the fallback to English, which uses the same relative name. I'll build the path from the directory of Assembly.GetExecutingAssembly().Location and use it for both the first attempt and the English fallback. The config class has the same SetLanguage pattern and needs the same fix, so the two stay consistent.

Next, the report managers. The method that sets up the Bloomberg storage folders does two jobs. It collects the directories the updater must ignore, and it creates HdReportManager instances, appending them straight onto this.reportManagers before calling Start on every entry. If it runs again for a new updater, the list holds duplicates, and managers that are already running get Start called a second time. Whether Start tolerates that still needs a look, but the duplicates are wrong either way. I'll collect new managers into a local list. Only when this.reportManagers is empty will I move them in and start them. The directories list is still built on every call, because the new updater needs its IgnoreFolders set each time. A later call therefore only hands over the folders. Splitting the method in two would also work, but this keeps each call site unchanged.

The log staging code builds the new file name with Path.GetFileNameWithoutExtension(file).Replace(".log", ""). For "Launcher.log" that gives "Launcher", which is fine. For a rolled "Launcher.log.1", the extension is ".1", so the call returns "Launcher.log", and the Replace turns that into plain "Launcher". Every rolled file then maps to the same base name and loses its number. Since the name also carries a timestamp to the second, files staged in the same second collide, and the existing-file delete wipes one of them. I'll switch to Path.GetFileName before the Replace, so "Launcher.log.1" becomes "Launcher.1" and "Launcher.log" still becomes "Launcher".

The game-start error handling has two gaps. In the first catch, only the case that produces the "Check the path." message is logged, and any other exception of that type is swallowed silently. I'll log it as "Failed to start game" with the exception. The general catch logs but never resets isGameRunning, so after such a failure the launcher believes the game is running. It should set the flag to false, the same as the specific catch does.

Last, the locale lookup opens a key under Registry.LocalMachine and returns without closing it. I'll wrap the open in a using block so the handle is released on both the found and not-found paths. The return inside the block still works. The config class does the same with its CurrentUser key and its fallback keys, and those get closed as well.

For tests, the language case is the easiest to pin down. Set Environment.CurrentDirectory to an unrelated folder such as the temp path, then check that SetLanguage still loads the file beside the launcher and falls back to English for an unknown language. For the report managers, calling the setup twice should leave the count unchanged while still setting the updater's ignored folders. The log renaming deserves a check that a file named with a ".log.1" suffix keeps its ".1" in the staged name.